When the pill bug curls up, the ball appears where the bug was originally placed instead of where it has walked to. Its open (walking) and closed (curled) forms should stay in step, so the ball rolls from the bug's current position.

BugMotor moves its own transform each fixed step. It walks, and when it is falling it adds gravity to m_fallSpeed and shifts the position. It tells its siblings about walls, turning around and landing, but nothing tells a parent that it moved. The pill bug's parent probably holds both the open and the closed root, so the closed root stays behind at the spawn point while the open body walks away. Curling then swaps in a ball at the old spot.

At the end of the step, whenever the transform has a parent, I'll send it "PositionUpdated" with the new position, using DontRequireReceiver. That way other bugs with a parent but no handler are unaffected. This is simpler than having the pill bug poll its child. I also need to check that the pill bug's receiver actually moves the closed root. Tests should check that the ball spawns within about 1 unit of the walking form's x, and the rolling test should measure against the ball's own starting x rather than the fixed 60.